When the stream server captures no Qi messages, the FOD test case crashes at the check that decides whether to extend the wait, because it asks for the last message of an empty list. An empty capture should skip the extra wait instead of aborting the test run.

After the first wait, the test reads `m_ObjComm.m_StrmSrv.QiMsgList.Last().msgType` and compares it with `MsgType.Power_Signal_Start`. Only if that matches, no `FOD_Skip` or `FOD_Skip_MaxTemp_reached` assertion is present and `ModuleHelper.fodReachedMaxTemp` is false does it wait out the rest of the ten minutes, plus 10. If the capture produced nothing, for example because the receiver never talked or the stream server failed, `Last()` on an empty sequence throws an InvalidOperationException. The whole test then dies instead of moving on to its verdict.

I add an `Any()` guard in front of the `Last()` call so that an empty list makes the condition false. No messages means power transfer is clearly not still running, so skipping the extension is the right result. `LastOrDefault()` would need a null check and reads worse. The same pattern appears across sibling test cases (FOD status, Status_Strm, FSK_RX, PowerTransfer, ControlError, and others), so each gets the identical guard. A test should run this case with an empty `QiMsgList` and confirm there is no extra wait and no exception.